The voucher redemption code in the payment screens calls ToString() on label text that is already a string. It does this when comparing a coupon's dealValue against the food total in pay.label4. It also does it when building the confirmation message shown if the voucher is worth more than the bill. The same redundant call appears in the sibling screens and in the still-to-pay split. This is noise that makes the checks harder to read. The wanted outcome is cleaner code with identical behaviour: same comparison, same prompt text, same Cancel handling.

In this file, the two over-value checks sit in the ALIPAY_PAY path and in the second redemption path. Both parse couponInfo.dealValue and pay.label4.Text with Convert.ToDecimal. When the voucher is larger, they show a YesNo dialog, and only a DialogResult.Cancel answer returns. Both call ToString() on pay.label4.Text, once inside the decimal conversion and once inside the message concatenation. Text on a label is already a string, so ToString() just returns the same reference. The call adds nothing.

I'm dropping the call in all four spots here, and I'm making the same edit in the sibling file's two OKCancel checks and in the label_stillPay.Text split. That keeps the pattern consistent across the payment code. I'm not touching the logic itself. The code could suggest tightening the dialog handling, for example treating No like Cancel under the YesNo style. That would change behaviour, and the comments explicitly describe carrying on for any non-Cancel answer, so it stays out of this cleanup.

Edge cases are unchanged except for a null Text. If label4.Text isn't a valid decimal, Convert.ToDecimal throws exactly as before. Removing ToString() changes the null case, because a null Text would have failed on ToString() and would now reach Convert.ToDecimal instead, which returns 0 for a null string. Label text is probably never null in practice, but that's worth a glance. A test should pin down that a voucher above the food total still prompts, and that Cancel still aborts. It should also check that the message still reads "菜金额为：" followed by the label text, and that equal or smaller vouchers skip the prompt.